When a music track ends, the fade to the next track only starts after the clip has already gone silent. So the fade has nothing audible to fade, and there is a gap before the next track. The fade should instead cover the last part of the current track so that tracks blend smoothly. Music the user pauses during a fade should stay paused.

In Update, MusicManager calls PlayNextTrack only when isMusicPlaying is true, isSwitchingTrack is false, there are tracks, and the audioSource has stopped playing. The fade coroutine lowers the volume of a clip that has already finished, so the user hears silence followed by the next track. I want the switch to trigger fadeDuration before the end instead, when audioSource.time reaches clip.length minus fadeDuration. I keep the !isPlaying case as a fallback for clips that are already stopped or shorter than the fade. Because the fade now runs while the user can still interact, there is a new edge case: if music is toggled off mid-fade, the end of the coroutine currently calls audioSource.Play() unconditionally and would restart playback. That call needs to depend on isMusicPlaying, and PlayMusic probably starts the track when music is turned back on.

The tests need timing updates. In the playlist test, shortly before a clip ends the source should still be playing at a volume below the set 0.5, and a little later Track 2 should be playing. In the toggle test, switching music off during the fade should leave Track 2 loaded and not playing, and NextTrack should then go to Track 3. The exact waits depend on the test clip lengths and fade duration, which I still need to check.